When a project file holds a number or a date that cannot be parsed, it is only partly read, and nobody is told. This happens when the file is opened by double-clicking it at startup and also when opened from the application. The user should get a clear message that the file cannot be read, and the software should keep running without it.

Right now the loading code in CMetier catches System.FormatException, writes it to the console and carries on. The caller gets a half-read project and treats it as fine. At startup, the path that handles a file passed on launch calls traitement.ouvrirProjet. It then calls finOuverture, clears premierEnregistrement and sets lblUniteTempsRecordon, all as if the open had worked. My plan is for the metier layer to keep logging and then rethrow, since it cannot show UI itself. Each caller in the view then catches the FormatException and shows a "Lecture impossible" message box.

The normal open path already has a catch for a file locked by another application. I add a FormatException catch beside it. That path still calls finOuverture afterwards, and I leave that as it is. In the startup path I put the whole sequence inside the try. On failure it then skips finOuverture, the label update and clearing premierEnregistrement, and the program starts with no project. Any other callers of the loader in the files not covered here probably need the same catch, so I need to check them. A test should load a file with a malformed number or date and check that the exception reaches the caller instead of a silent partial load.